Convolving a grid with a two-dimensional mask does not work. A rank-2 mask reaches a stub that only throws "The method or operation is not implemented." Callers with non-separable kernels have no way to apply them. A 2D mask should work like a 1D one: the same edge trimming by shape, the same row and column subsampling, and the same reweighting of taps that fall off the grid. Subsampled output is also the wrong size whenever the stride does not divide the section evenly, so results lose rows or columns. Both problems need fixing.

Today the array overload switches on the mask rank. Rank 1 goes to Convolve1D, rank 3 throws, and rank 2 calls Convolve2D. That method takes a double[] and throws "The method or operation is not implemented." The call site also passes mask.Mask1D rather than mask.Mask2D, so it hands over the wrong field. It also drops the shape argument that the 1D path receives. Even once the body exists, the dispatch has to pass the 2D array and the shape, and the signature has to become double[,] plus ConvolutionShape.

I am keeping the 2D method consistent with the separable one so that callers see no difference between the two ranks. The trimmed section comes from the ValidLeft, ValidRight, ValidTop and ValidBottom flags, using half-widths of (maskH-1)/2 and (maskW-1)/2. Output rows then step by skipRow from StartH, and columns step by skipColumn from StartW. Any tap that lands outside the grid adds its weight to delta instead of contributing a sample. The result is divided by the mask sum minus delta, which is the renormalization the separable path applies at edges. The passes parallelize over output rows, and each iteration writes its own row. One practical snag is that mat is a ref parameter, and a lambda cannot capture it. I copy the reference into a local src before the Parallel.For.

While working out the output size I found that Convolve1D computes it as (section + section % skip) / skip. That only matches the loop by luck. A section of 10 with skip 3 gives 11/3 = 3, but the loop visits 0, 3, 6 and 9, which is four positions. The result is too small and the last kept row or column goes missing. The correct count is the ceiling, (section + skip - 1) / skip. I use that in both methods and fix the comment's worked example to 10 with stride 3 giving 4. The integer and float blur routines elsewhere in the library size their buffers with a different modulo formula, w / skip + w % skip, so they probably need the same ceiling correction. Their vertical pass loops to w / skip rather than the real temp width, which also wants a look.

I considered factoring a rank-2 mask into two 1D passes when it happens to be separable. That adds rank detection and numerical tolerance questions for little gain. The direct double loop is simple and correct for any kernel, so I am not pursuing factoring. The Matrix-wrapper overloads already fill in stride 1 and Same shape and forward to the array overload. Once the dispatch is right, 2D masks should work through them too, though I will confirm that. The file header currently says only rank-1 masks work, so it needs rewording to describe the three ranks.

Some edge cases need attention. Masks with an even dimension get an asymmetric window because the half-width rounds down, and that matches the 1D convention. A stride larger than the section still yields one output element. Taps off the grid on any side are handled by the single bounds test on ti and tj.

Tests should pin several things down. A 2D mask built as the outer product of a 1D mask should match the separable result in the interior and on the edges, for Same and for trimmed shapes. Output dimensions should be checked for strides that do not divide the size, such as 10 with stride 3 giving 4. A rank-3 mask should still throw.